The stage tests do not check how a line stage grades a hit by where it lands relative to the line's middle. Late hits land high and early hits land low, and both sides should grade the same, falling as the distance grows. Separately, a test that taps at a time the song never reaches spins forever instead of failing, which hangs the whole run. Both gaps should be closed so such regressions show up as clear failures.

TapAt runs EngineLoop.Frame in an unbounded while loop until Stage.clipTimeCount plus one sixtieth of a second reaches clipTime. If the song stops early, or the stage ends or pauses before that point, the clock never advances and the test never returns. I'll cap the loop at 1200 frames, about twenty seconds of game time at sixty frames per second, and then assert that the target was reached, with a message naming the time the song stopped short of. A frame cap is simpler than a wall-clock timeout and fits a test that drives its own frames. The resume step in PlaysOn also needs a look: I'll use the file's Press helper there instead of a raw host "click". It probably runs a frame after the press, so the clip time has moved by the time TapAt starts.

The new test plays the line stage and taps at 1.5 seconds plus each note index plus an offset. The offsets are 0.1, 0.14 and 0.18 late, then the same three early. It waits 0.3 seconds after each tap and records how much the score rose. The gains should be 8, 4, 2 on the late side and the same 8, 4, 2 on the early side, which pins down both the falling grade and the symmetry. Combo should end at 0, since none of these off-centre hits keep it going. I'm inferring those exact numbers from the grading, so the test is what confirms them.